The reboot commands' enabled state goes stale. When a busy operation starts or ends, or when the state that already re-evaluates the factory-reset commands changes, the reboot buttons don't update. Users can then press reboot mid-operation, or find it still disabled afterwards.

Right now three places call NotifyFactoryResetCommands. The first is a method near the top that ends by calling NotifyFactoryResetCommands, probably a connection or vehicle-state handler. The second is OnIsBusyChanged, which calls only NotifyFactoryResetCommands. Nothing there refreshes the reboot commands. Their CanExecute probably depends on IsBusy and the same link state, but WPF-style commands only re-query when told to, so their enabled state lags. I'll call a NotifyRebootCommands helper next to the NotifyFactoryResetCommands calls in those two places. That mirrors how factory reset is already handled, and it covers the case where one method notifies several commands. I'm not trying to enumerate attributes.

Elsewhere, the _isBusy field also needs a NotifyCanExecuteChangedFor for ResetAllToDefaultsCommand. The NotifyRebootCommands helper itself still needs a look, to check which commands it touches. A test should flip IsBusy true and then false, and assert that each reboot command raises CanExecuteChanged and reports the expected CanExecute. It should do the same when the first handler runs.